The help text describing the local data files says cloud-sync-settings.ini holds only the sync on/off switch and that no service address is written there. The director-cabinet sync settings now also keep the service address in that file, so the description misleads anyone checking where settings and secrets are stored. Please make the description match what the file actually contains.

This part of the NorvaFen.Infrastructure namespace builds a Ukrainian-language explanation of each local file by joining strings with Environment.NewLine. For cloud-sync-settings.ini the text claims the file holds "лише перемикач" (only the switch) and that neither the address nor the secrets go there. The sync settings are probably being changed elsewhere to save the service address in this ini file. That makes the "only the switch" claim and the "no address" claim both wrong. The claim that secrets are not stored there still holds, because the device token lives in Secrets\cloud-sync-secrets.dat under DPAPI.

The fix is a text edit to that one entry. It should name the switch and the service address, and keep the statement that secrets are not written to the file. I'm leaving the rest of the concatenation, the neighbouring entries and the line separators as they are. I still need to look at the code that writes the ini, to confirm it really stores the address and nothing secret. A test that checks this help text, if there is one, should expect the new wording for this entry.